There is no test that checks that passive skills on equipped gear actually work in a match. A weapon with passives, equipped through the heroes menu, should add its extra moves before play begins. When the board becomes stuck, it should shuffle the tiles instead of ending the game. Without coverage, either behaviour could break without anyone noticing.

The battle tests already drive the game through the village and map and check things like the player's level. None of them equips gear and watches its passives fire. I want one end-to-end scenario that goes through the real UI path. It finishes the skill tutorial, grants "sword_flame" the way loot does, then equips it via the heroes button, hero list and item info menu into the warrior's weapon slot. After that it seeds Random with 27 so the spawns are deterministic and starts the level. Waiting through the PreGame banner, the move count should be 13. My reading is that this is a base of 10 plus 3 from Quick Start, though I should confirm that split against the item data.

For the stuck case I swipe without winning until the skill manager reports IsPassiveSkillInitializing. I use that flag instead of counting swipes, because it is the point the passive actually triggers. I snapshot the tile values and assert IsThereAnyTileThatCanMove is false, and the seed is meant to give a full board of 2s and 4s with no neighbours matching. After the GameStuck banner, the test should pin three things. First, the layout changed. Second, it is the same multiset of values, so it is a shuffle and not a respawn. Third, the game is still playing and has a valid move. It should also confirm no errors were logged.